The class summary on the login wrapper says every login action goes to CLoginManager on Android and to CLoginGlobal otherwise. That is not true for all actions, so readers get the routing wrong. The summary should say which actions are routed where, and under what condition.

The current summary on CLoginWrapper describes one rule. Every action goes to CLoginManager under UNITY_ANDROID and to CLoginGlobal otherwise, and Kakao messages go to CLoginKaKao. The wrapper actually has two kinds of forwarding. The sign-in steps (guest and Facebook start, offline login, retry, sign-out, IAP start, local pushes) are routed by build through AndroidLogin. The other messages (login ok, CDN offline, the connection box, remaining purchases, push on/off, customer support, review, network message) go through LoginManager, which uses CLoginManager whenever a scene has one, regardless of build, and handles the message in the wrapper otherwise. I'm naming the two members in the comment so a reader can find each path. I'm also noting that the Main scene holds a CLoginManager, which I should confirm in the scene before I write it.

This is a comment-only change. The Kakao sentence stays as it is, and no behaviour changes. I should check every action listed against its method body, so that no action ends up in the wrong group.